The duplicate-removal step for reminders discards far too much. Reminders with other titles, reminders that have a start date, and every copy of a duplicated app reminder all vanish from the list. Only the duplicate copies of the app's own reminders should go; everything else must remain.

Today `RemoveDuplicates` groups by due date components, title and calendar identifier. It keeps only groups where no reminder has start date components and exactly one reminder is titled `ReminderService.TITLE`, then takes the first of each. So any group with a different title is dropped, since its count is zero. Any group with a start date is dropped. Any group that really has duplicates of the app title, with a count of two or more, is dropped entirely instead of reduced to one. That is the opposite of deduplication.

I'll replace both filters with a `SelectMany`. For groups whose key title is `ReminderService.TITLE` and that have no start dates, it yields `Take(1)`; every other group passes through whole. This keeps the grouping key unchanged and avoids a separate partition pass. Grouping on `DueDateComponents` relies on how those objects compare for equality, which probably needs a look. I'll also update the doc comment. Tests should cover three cases. Two identical app-titled reminders collapse to one. Reminders with other titles all survive. An app-titled group containing a start date is kept whole.